The block on DemoPage that lists which set the UI uses still calls its row helper under an old name. It should use the helper's current name, so the page builds and every choice stays consistent. Those choices are "as scene", "none", and each catalog set with its ✓ mark and user-set label. Nothing the user sees should change: same labels, same order, same ids.

This code fills the set picker. It adds one row for following the scene's set (passing null, labelled with the scene set's display name or Common_None), one for no set (passing ""), and one per id in _setCatalog.Ids. Each row gets a "✓ " prefix when _uiSet matches its value, and user sets are wrapped with Str.Set_UserSetMark. All three call sites go through AddSetChoiceRow. The helper that should build these rows is probably named AddSetChoice now, and these callers were never updated. That would leave the file failing to compile, or calling a stale path if an old overload still exists.

The fix is to point all three calls at AddSetChoice and leave the label text and the null/""/id values exactly as they are. I won't add a forwarding AddSetChoiceRow shim, because that keeps two names for one job. I still need to check that AddSetChoice takes a label and a nullable string id. Null and "" must stay distinct, because they mean "as scene" and "none". I also need to search the rest of the file for leftover AddSetChoiceRow references. A test should pin down that the list has the scene row, the none row, and one row per catalog id, and that only the row matching _uiSet carries the check mark.